Today createqr hands the QR generator a single shell command string, so it only runs where a Windows `cmd` exists. That also means the tests need stub scripts placed on PATH. A data file whose path holds spaces or an `&` can break the command. Every run writes the same temp PNG. Failures print an exception but still exit with code 0, so scripts cannot tell a failed run from a good one. Runs should pass such paths through intact and exit non-zero when they fail.

Right now the program builds a string that joins the `qrcode.exe` path, `-m 0 -o`, the quoted temp PNG path, `2>&1 <` and the quoted data path. It runs that through `cmd /c` with one more quote around the whole thing. Whether a data path like "Q&A notes.txt" survives depends on cmd's quoting rules, and the tests only work because `run` puts a stubs directory first on PATH. I'll start `bin/qrcode.exe` directly, built with Path.Combine, and pass an argument list so each value stays one argument without any quoting. Without the shell, `<` no longer works, so I'll turn on RedirectStandardInput, read the data file as bytes and write them to stdin, then close it so qrcode sees EOF. The old `2>&1` goes away too. Stderr is not captured any more, so I need to check whether anything parses its text in `result`. The temp PNG name gets a Guid so runs running at the same time don't collide.

In the catch block I keep printing the exception and add Environment.Exit(1). The test that feeds an out-of-range form field now expects code 1, and it still checks that no output file is written and the input is untouched. With no shell in the path, `run` in the tests drops the stubs PATH setup. A new test renames the data file to "Q&A notes.txt" and asserts the QR lands at the default place.